Each command type fills its row in the mapper grid through its own column enum. The DO/loop command uses one, the IF and LO commands use another, and the ES command uses a third. When these enums disagree about which index holds the command object, the display text, the notes or the mapped value, rows land in the wrong cells or break when the grid reads them back. All command rows should address the grid through one shared set of column names so the columns line up everywhere. Callers also need a way to get a row-range setting as numeric start and end pairs.

Right now the loop command's row builder, indent setter, cell-edit handler and screen-expert writer all index cells through enumMapperColumnNumbers. It writes the command object into CMD_OBJ, the "DO" label into DISPLAY_TEXT, the free text into NOTE, and the row-range text into COLUMN_ATTR. The IF and LO commands index through SureMapColumns, and the ES command uses MapperCols. The grid is a single DataGridView, so three parallel enums must agree on every index. If one gets reordered, the wrong cell gets written or cast. The (TextAndImageCell) cast on the display column would throw, and the Enable cast in the edit handler would fail on a non-boolean.

I'm moving every command onto MapperColName. That means ShtCmd for the hidden command object, Enable, RowType, FldName for the internal name, Screen_Expert for the "DO"/"IF"/"LO"/"ES" label and its indent, Notes for free text, and MappedToValue_txt for the value/range column. MapperColName probably lives in ShuttleEngine.UtilityFiles. This file already imports that namespace, and the IF and LO files need the import added. I could keep the old enums and pin their values to match, but that keeps three sources of truth, so I'd rather drop them as users go away. The old enums still need a check for other callers before anything is deleted. The loop command's INTERNAL_NAME maps to FldName, which is the same slot the IF command's DataField goes to. The LO command's ScreenField goes to Screen_Basic instead, and that's worth a second look.

The ShuttleEngine.ExceptionManager import in this file looks unused after the edit, so I'll drop it. I still need a build to confirm nothing there was referenced. In the other files the SAPContext import becomes a using static. SAPContext is probably a type, and its members are referenced unqualified.

The loop row's behaviour stays the same. With _cellBased set and _idBased clear, the value cell shows "Row Range start:end". An EndRowXL of "0" is shown as "End of Col", following the existing RangeOfRows convention. Otherwise the cell is empty. SetReadOnlyCellsInMapperRow still runs before Enable is locked. The edit handler still casts Enable to a boolean and trims Notes.

For the range class I'm adding GetRangeArray, which turns the _range string into a long[n, 2] of start/end pairs. Ranges are separated by commas, and empty entries are skipped, so a trailing comma is harmless. Each entry splits on ':' and both parts are trimmed. A bare start with no colon gets an end of 0, which matches the "0 means end of column" meaning used in the display text. A non-numeric part will throw from Convert.ToInt64, and I'm leaving that to the caller rather than hiding bad input. An empty _range yields a zero-length array. A null _range would throw on Split, and callers should be checked for that.

Tests should pin these down. Build each command's mapper row and check that the label, indent, notes, value and command object sit in the MapperColName columns, and that Enable comes back read-only. The loop row should show "End of Col" for an end of "0". GetRangeArray should be covered for "1:5,10:0", for "3" giving end 0, for spaces around numbers, for a trailing comma, and for an empty string returning no rows.